The placeholder actor's state-choosing callback does too much work on every call. Once a state has finished playing, it walks every container animation and builds two state paths as strings for each just to check whether the actor is opening a container or idling at one. The same state-path formats are also written out again in the catalog that the editor extracts, so the two can quietly drift apart. I want the finished-state check to stop building strings on every call, with the same outcomes as today. I also want each path format defined once and shared by the callback and the catalog.

Today the callback takes one of two branches. When a player action is active, it builds the target path inline: a turn-on-spot path, an OpenContainer path made from "Open_" or "Close_" plus the container name, or "Base Layer." plus the action name, with "Locomotion." inserted when the action starts with "TurnToWalk". When no action is active, it reads the current state. It returns null for idle, for walk, or while normalizedTime is under 1. Otherwise it loops over containerAnims.Values and calls state.IsName on freshly concatenated "Idle_" and "Open_" paths. It returns null for an idle and the matching idle path for an open. Any other finished state falls through to Idle, or to WalkRun after TurnToWalk.

The cost is in that loop. On every finished-state check, every container produces two string allocations, and each IsName hashes its string again. The container names don't change at runtime, so these hashes can be computed once. There is also a duplication problem. ActorStateCatalog builds the same "Base Layer.OpenContainer." + step + container and TurnToWalk-prefixed paths by hand. If one copy is edited without the other, the callback would ask for states the catalog doesn't list.

My plan has two parts. First, I'll pull the two path formats into small helpers, one for container states and one for action states, and have both the callback and the catalog use them. Second, I'll precompute, from containerAnims.Values, a set of the full-path hashes of the idle states and a dictionary from each opening state's hash to its idle path. The finished-state branch then becomes one set lookup and one dictionary lookup against state.fullPathHash. I could instead cache the strings and keep calling IsName, but that still hashes on every call. Comparing fullPathHash directly matches what the code already does for idleHash and walkHash. The old loop tested idle before open for each container, and the new code tests all idles and then all opens. That doesn't change the outcome, because one hash can't be both an idle and an opening state.

Edge cases. The new static fields are built from containerAnims during static initialization, so containerAnims has to be initialized before them. Within one file, initializers run in textual order, but across partial-class files the order isn't defined. I need to check where containerAnims is declared and make sure it's initialized first. ToDictionary throws if two container IDs map to the same animation name. The old loop tolerated that, so I'll check that the names in containerAnims are distinct. The HashSet tolerates duplicates either way. IDs missing from containerAnims fall back to "Default" in ContainerAnim. That only matters if "Default" is itself one of the values, and it's worth confirming that it is, or the open/close path would point at a state the catalog lacks.

Beyond this file, nothing should need to change as long as the returned path strings stay byte-for-byte the same. The catalog's names and hashes must also stay identical, since Animation_Manager.allAnimStates is keyed by them. I'll need a look at any other code that builds these paths itself, in case it should use the shared helpers too.

A test should pin down the finished-state behavior. A completed opening state for each container should return that container's idle path. A container idle should return null. A completed TurnToWalk should return WalkRun, and any other completed state should return Idle. It should also check that every path the callback can return for actions and containers appears in the catalog. Comparing the catalog's name list before and after the change should show it is unchanged.